When a stock count (balanço) is applied, the generated stock-adjustment movement goes the wrong way. Counted quantities below stock get added and counted quantities above stock get subtracted. Applying a count should leave each product's stock equal to the quantity counted.

The handler builds an InserirMovimentacaoCommand from the count results under the AcertoEstoqueId group. It adds one product line for each result where Contado differs from Estoque, with the quantity Contado − Estoque. That delta already carries the sign of the correction. For example, a count of 7 against a stock of 10 gives −3, and a count of 12 gives +2. The movement, however, is typed EFiscalTipoOperacao.Saida. If a Saida subtracts its quantities, which is probably how the movement logic works, then −3 ends up as an increase and +2 as a decrease. That is the reverse of what the count requires.

I'd rather change the operation type to Entrada than negate each delta and keep Saida. With Entrada the signed delta can be read directly as "add this amount", and I'll update the comment to say the stock becomes the counted quantity. Products whose count equals stock are still filtered out. How the movement pipeline handles negative quantities on an Entrada still needs checking. A test should cover one count below stock and one above, and assert that each final stock equals Contado.